The package-flag text box in the module settings shows "已入库", "使用中" or "未出厂" on a coloured background. Today the mapping from flag to text and colour lives in two places: the settings control's button and the periodic refresh code elsewhere. They should always show the same result.

Right now button_PackageFlage_Click calls FiberLaser.Marking(), sleeps 100 ms, reads FiberLaser.GetMark, and then works out the text and background colour inline. The refresh code in another form does the same thing again with its own nested ternaries: DarkOrange for true, GreenYellow for false, Red otherwise. Because of this, any change to the wording or colours has to be made in both places. I want the mapping to live in the settings control, where the text box is.

I'll split the display part out into a public method that takes a bool?. The click handler passes GetMark to it, and the other form's refresh calls moduleSetting.Update_PackageFlag(FiberLaser.GetMark) in place of writing textBox_PackageFlage_Mod directly. Null has to keep mapping to "未出厂". A test should check that true, false and null each produce the expected text and colour, and that the button and the refresh produce the same result.